The COPS, disassembly, FOC and amendment services each carry their own copy of the same plumbing. That includes the attachment and employee repositories, the user-to-employee lookup, attachment deletion, and the helpers that map a query to a list or to a paged result. The copies can drift apart, and a fix made in one service does not reach the others. I want that shared behaviour to live in one place that every document service uses. The public results of each service must stay exactly as they are now: ordering, page numbering, total counts, the inbox filter and attachment deletion.

Today CopsService derives from BaseService and builds its own repositories for COPSAttachment and MasterEmployee. It has private helpers: EmployeeOfUser, which finds the employee whose UserId matches, and Employee, which loads by id. It has a List helper that orders by Id ascending and maps to ViewCopsHeaderVM, and a Page helper that orders by Id descending and calls ToPage with Math.Max(pageNumber - 1, 0). DeleteAttachmentById runs an ExecuteDeleteAsync on the attachments table and reports whether more than zero rows went. DisassemblyService, FOCService and AmendmentService hold near-identical copies of the same pieces, and FOC and Amendment also keep their own mail service, email template service and AppSettings.

The cause is simply that no common layer exists between BaseService and these header/attachment documents. I plan to introduce a DocumentService generic over the header, the attachment entity and the three view models. It will own _attachments, _employees, EmployeeOfUser, Employee, a generic List<TVM> and Page<TVM>, and a DeleteAttachment(id). CopsService then derives from it with COPSAttachment and keeps only what is specific to COPS: order numbers, history, its Read includes, its Owned and its Filter. I prefer this to a static helper class or extension methods. The repositories and the mapper already come in through the constructor, so a base class lets them be created once without threading them through every call. The mail and settings dependencies of FOC and Amendment can go to the base constructor as well. CopsService will keep calling the two-argument base constructor.

I will make the base List and Page return plain results rather than tasks, because nothing in them is asynchronous. CopsService's public methods then wrap them in Task.FromResult, so their signatures stay the same. Ordering has to stay identical: ascending by Id for lists and descending by Id for pages. The page index also has to stay clamped, so that page 0 and page 1 both give the first page. GetAttachments still reads from _attachments with the COPSHeaderId filter, so the base has to expose that field with that name and at least protected access. DeleteAttachmentById becomes a one-line delegation to DeleteAttachment. I need to make sure the base version still deletes by id alone and still returns true only when a row was actually removed.

One edge case is Owned. Disassembly and FOC drop their own Owned in favour of one in the base, but COPS filters on its own owner and waiting-user rules and takes an isInbox flag. I keep CopsService's private Owned. I still need to check that a call to Owned(userId) inside CopsService binds to the COPS version and not to a base overload with one parameter. I believe C# prefers the more derived applicable method, but this should be confirmed, because binding to the base version would silently change what users see. The same check applies to the Filter methods, which stay per-service.

Elsewhere the other three services get the same treatment. Their Waiting constants and local helpers go once the base supplies them. AmendmentService no longer needs the Entities.Common using. Remaining callers of Employee and EmployeeOfUser inside each file probably just resolve to the base versions, but I need to look at each one, especially FOC's generic Of<T>. The interfaces and DI registrations should not need to change, though the container must still be able to build the constructors.

A test should pin down the ordering of GetAllData and GetByFilter, which is ascending by Id. It should also cover pagination: page 1 and page 0 return the same newest-first slice, and TotalCount equals the full filtered count. It should check that the IsInbox argument still narrows GetAllDataByPagination, and that DeleteAttachmentById returns true for an existing id and false for a missing one.